The document service's message contracts still put their wrapper and body elements in an old vendor XML namespace instead of the product's own service namespace. Clients built against the product's published contract cannot match these messages. Every request and response needs the product namespace, consistently.

Right now GetPluginListResponse declares its wrapper in the old vendor namespace, and the StringDictionary Response body member uses that namespace too. WCF matches wrapped messages by local name plus namespace. A client expecting the product's namespace therefore won't recognise the GetPluginListResponse wrapper, or it quietly leaves Response null. The same literal appears on the sibling request and response contracts, such as GetSaleDocuments, GetDocumentList, GetPersonDocuments and the published-document pair. Those have to move together, or the service ends up half in one namespace and half in the other.

I'll change WrapperNamespace and the MessageBodyMember Namespace together, so the body element stays in the same namespace as its wrapper. I could pull the URI into a shared constant, but every contract here repeats the literal. A plain replacement keeps the style consistent and the change easy to review.

The service contract's own namespace and its action names probably need a look, so the operations and the messages agree. How the dictionary's inner entries serialise is governed elsewhere and also deserves a check. A test should inspect the generated metadata or a serialised GetPluginListResponse. It should confirm that both the wrapper and the Response element carry the new namespace, and that a round trip through a client fills Response.